The scripted player that drives the designer can open blocker, doodle and avatar designs, but hero designs are not usable yet. The hero button does nothing. The hero editor has no hero to build on, no part buttons, no hair colours and no part assets. Its panel's controls do nothing: the slot buttons, colour presets, skin colours, reset and finish. We need to run hero designs end to end the way a user would: open one, pick a slot and a part, recolour it, change skin, reset and finish, then save and reload it. Hero bugs are currently out of reach of our runs.

Right now the player's setup wires the My Designs button, and the room manager gets a category button prefab and other prefabs. The hero editor gets no prefabs, and nothing in its panel has a handler. Beside that work, the shape manager now builds the editor hero when a hero design opens, either from saved heroData or with the default look. The hero editor looks up the body renderer with inactive objects included, and the asset bundle loader reads key colours and presets from the part asset rather than from the copy. So the engine side is ready, and what is missing is the setup here that supplies the hero editor's objects and wires its controls.

First I wire buttonHero's onClickWhenSelecting to OnShowHeroClicked, next to My Designs. For the editor I register an EditorHero prefab carrying a Hero component, plus a HeroPartButton prefab with "lock" and "incompatible" children. I also give it a few hairColours. HeroEditor finds the body through GetComponentInChildren<Renderer>, which returns the first renderer it finds, so the "body" MeshRenderer is moved to first sibling. I could instead give the body a tag or name lookup in HeroEditor, but that would mean changing engine code just to suit the player, and putting the body first matches how the prefab is meant to be laid out.

Parts are prefabs named slot/name. I make three: hair/spiky, eye/round and head/crown. Each one carries a HeroPart whose single colour-replace key is blue only: 0.93 for hair and 0.5 for the others. Each also has two presets, red and green. These values live on the prefab because the loader now reads them from the asset and not from the instantiated part. The costume slot's parts are textures on the body rather than meshes, so I register a texture under "background/cape" for it.

The panel comes from the prefab, so I drop the start scene's "editorHero" and "heroPanel" and point he.heroPanel at rm.heroPanel. I give buyButtonObject a UISprite. The sort buttons, skin panel and part panel are reparented under the hero panel, and the part grid goes under the part panel. There are thirteen slot buttons: Skin first, then the mesh types in order. Each one is a UIButtonSelectable rooted at sortButtonParent and calls SlotSelected with its name. Five presets each get a UIButton and a UIButtonScale, and their primary and secondary swatches fill the ten entries of rm.heroColorPresets at i*2 and i*2+1. Each preset passes its own gameObject to SetColourPreset. I add three skin swatches (light, tan, dark), each set to its colour and calling SetSkinColourButtonPressed. Reset goes to ResetHero and finish goes to FinishButtonPressed. The lambdas capture locals that are declared per iteration (slot, preset, skin) and never the loop index, so each button keeps its own target.

A few edge cases. The hero is built only while editorHero is null, so opening a second hero design must not rebuild it. A new design, and a load without heroData, both take the CreateEditorHero(false) path. Clearing the costume slot touches the body's material and its HeroPart, and that has to work while the hero is still inactive, which is why the body lookups include inactive objects. The run report's content line for heroes now lists part names, and falls back to the meshUID when a mesh is unknown. Listing their names needs MeshManager to answer lookups for these registered parts, so I still need to check how it does.

A test should create a new hero and select each slot. It should pick hair/spiky and confirm the displayed part takes the asset's key colour and presets. Then it should apply a preset, change skin, set and clear the costume texture, reset, and finish. Last, it should save, reload, and check that the report lists the same parts.